Two problems affect cable bolts. First, a bolt type can list several bulge percentages, but whether an element gets a bulge depends on the order of that list. Only the first percentage at or beyond the element's start is ever checked, so a bulge that falls inside the element can be missed if another percentage comes first. Every listed percentage should be honoured in any order. Second, node ids in a bolt element chain can link to the wrong neighbour when some elements in the chain produce no output. This breaks the chain's connectivity in the written model.

In the bulge check, the loop over `BulgePercentages` works out each percentage's position along the bolt from `boltHeadLocation`. Once a position lies at or beyond the element start, it tests whether the position falls within the element. There is a second, unconditional `break` after that inner test, so the loop exits on the first such percentage whether or not it matched. I remove that stray `break` so the loop goes on to the next percentage and stops only when one matches and sets `needsBulge`. That makes the result independent of list order. The stale comment describing the old behaviour also needs rewriting. A test should use a bolt type whose percentages are listed so that a non-matching one is reached first, and check that the matching later one still marks the element.

For node ids, the chain logic gives element 0 a fresh id for node 0. Every later element reuses `nIDs[1]` of the previous element in `bElements` as its node 0, and takes fresh ids for the rest. The previous element is found with `bIndex`, which starts at 0 before the loop and only goes up inside the branch that produces output. When an element is skipped, for example by the install-stage filtering, `bIndex` falls behind the element's real position. Then `bElements[bIndex - 1]` points at the wrong element, and the `bIndex == 0` test can give a fresh id to an element that should be linked. I drop the counter and get the position directly with `bElements.IndexOf(b)`, because position in the list is what "previous element in the chain" means.

Edge cases need some care. `IndexOf` depends on equality and assumes each element appears only once in the list, which probably holds. Its linear cost per element is acceptable for short chains. Linking to the real predecessor also assumes that predecessor's `nIDs` were filled in during this pass, so cases where the predecessor itself was skipped still need a look. A test should build a chain where an early element produces no output and check that the following element's node 0 id equals its actual predecessor's second id.